When an IFC model object fires a change event, a listener that adds or removes listeners on the same object during its callback makes notification fail with ConcurrentModificationException. Listeners should be able to change their registration from inside the callback, and every object that notifies listeners should behave the same way.

Today the notification loop in this file gets an iterator straight from objectChangeListeners and calls ifcModelObjectChange(this) on each entry. The comments elsewhere say the set is a HashSet. Its iterator is fail-fast, so if a listener registers or unregisters anyone on this object mid-callback, the next call to next throws. The same pattern sits at two places in this file and in many sibling classes. I plan to iterate over a snapshot, new ArrayList(objectChangeListeners), and keep the null check and the loop as they are. Copying costs little because listener sets are small and the copy happens only when the set is non-null. The other route would be to change the set's type where it is created, but that touches registration code I still need to look at. Nothing else in the loop changes.

With a snapshot, a listener removed during notification still gets this round's call, and one added during it first hears the next change. Add/remove code probably sets the field to null when the last listener goes, which is fine because the copy is already taken. Every fireChangeEvent-style loop across the ifc classes needs the same edit. Comments warning about the fail-fast iterator become stale and should go. A test should register a listener that removes itself, and one that adds another, then fire a change. It should check that no exception is thrown and that each listener present at fire time is called once.